The object-type header in the info panel is not implemented. The existing code works out whether the object name, the repair item and the context belong in the header, then hands off to a display routine that does not exist, so nothing builds. The designer code also sets a property the control lacks. The header should show the object name and repair item with their contexts, each only when configured for the header.

The method that handles object-type info reads the object design and sets three flags. For example, repairItemInHeader is true when `RepairItemLocation == DisplayLocation.Title`. It then calls a three-bool `DisplayObjectTypeInfo` overload that has no body. I'll write that overload. It makes the control visible, hides column headers and keeps two fixed rows. Row 0 holds `infoPanel.ObjectName` and `ObjectContext`. Row 1 holds `ObjectRepairItem` and `RepairObjectContext`. Each row's `IsVisible` follows its flag. The method returns contextInHeader so the caller knows whether to show the context column. I'll pad to two rows with a while loop instead of clearing and re-adding, so repeated calls reuse the same rows. The loop adds only while there are fewer than two rows, so it never adds more. The method depends on the `Rows` alias over `Items` on the list control. The designer also needs a plain auto-property that defaults to false, which nothing reads.

A test should cover each combination of flags and check which rows are visible and what their cell values are. It should check that calling the method twice still leaves two rows. It should also check that the return value matches contextInHeader. The attribute lookup elsewhere changes to `SourceType.Attribute` and `Attributes.GetValue`. Its behaviour when an attribute is missing still needs a look.